Callers that hold only an IMessageSource cannot ask whether a message is ready or read its flags, such as OneShot or AutoDispose. Every source already exposes these values, but only on its concrete class. They should be reachable through the interface, so generic code can use any source uniformly.

Today GenericMessageSourceBase declares RetrieveMessage as MustOverride and bound to IMessageSource. It has a private read-only Flags property that returns SourceFlags, and it has no MessageReady member at all. The other sources (StreamMessageSource, AlwaysSignaledMessageSource, AsyncResultMessageSource and StateMachineBase) each declare MessageReady and Flags as plain members. Nothing ties these members to the interface, so code that treats a source as IMessageSource cannot query readiness or flags.

I am adding both members to IMessageSource and attaching Implements clauses everywhere they exist. In the base class, the simplest choice is a MustOverride MessageReady that each subclass supplies. Flags stays Private and is bound to the interface, so the class surface does not grow. StateMachine overrides MessageReady, and I rebind that override to IStateMachine.InEndState. This keeps the end-state meaning visible on that interface. IStateMachine also gains SendMessage and SendException. Any subclass of the base class now has to implement MessageReady, and those subclasses still need a look. A test should drive a pooled machine to its end state. It should pin that MessageReady is False before Start and True once the machine has ended.